Clicking a tile in the system grid collects from the slotted component even when that component holds nothing. A click on an empty component should do nothing. Collection should run only when there is something to collect, so it does not fire needlessly.

Right now TileClicked takes the SlottedComponent from the clicked CShipRoomTile's current state. If the component is non-null and Slotted, it always calls CollectResources. That happens whether or not the component has anything stored, so an empty click still triggers the whole collect path. I'll tighten the guard so it also needs CurrentAmount1 > 0 or CurrentAmount2 > 0. A component with something in either amount still collects, and one with both at zero is skipped. I'm checking at the call site rather than inside CollectResources, because other callers may rely on that method's current behaviour, and I haven't checked them. The ShowRoom summary should say that a click collects "if anything" is held.

A test should cover three cases: a click on a slotted component with both amounts at zero leaves its state unchanged, a click with either amount above zero collects, and an unslotted or empty tile still does nothing. RoomTests could probably check these once its temporary ship setup is gone.